The DAO classes spell the same SqlName and GetInsertQuery options in different ways. One file writes isPrimaryKey, others write _IsPrimaryKey or primaryKey, and the "don't write this column" flag appears as isUpdateDefault, omniOnInsert or autoUpdateTimestamp. I want every class on one agreed set of argument names so they read and compile the same way.

This class marks Imsi as the key with isPrimaryKey and marks LastUpdate, a DATETIME with a private setter, with isUpdateDefault. Its Insert passes isIncludePrimaryKey:true to SqlAtt.GetInsertQuery. The comment there explains why: the table does not generate its own key and no insert id is read back. The other DAO classes use different spellings of the same options. The attribute and GetInsertQuery now settle on PrimaryKey, ReadOnly and includePrimaryKey, so these named arguments must follow.

LastUpdate moves to ReadOnly rather than CreatedTimeStamp. The column appears to be kept up to date by the database, not stamped once at creation, and other audit and last_update columns in the change also become ReadOnly. Insert must keep includePrimaryKey:true and default(SqlAtt.EInsertOption), because Imsi has to be part of the insert. A test should check two things: the generated insert contains imsi, and it leaves out last_update.